The API tests build their fixtures with several different helpers. Waybill tests use one, container tests use another, and some tests, such as the waybill document test, set up their own warehouse, channel and customer by hand. Each helper creates waybills and passes optional fields in its own way, so the same setup gets written again in many places, and a waybill test that needs a container has to switch helpers. The waybill track tests should use a single shared test fixture, with all behaviour kept as it is.

Today the waybill track tests use two fixtures. Two of them build a WaybillKit, get a token from it, and call AddWayBill; the first also gets a tag and passes a named marks argument. The third test, about the track choice, builds a ContainerSetup so it can add a container "GZ" and read its token, tag and numbers. Both helpers offer a token, a tag, AddWayBill and Number, so the overlap is real. The document test goes further and creates its own warehouse, loading channel and customer with a Guid tag. I want one Kit that supplies the token, tag, numbered waybills, a container, and the customer name and id, so every test builds the same world.

I don't want to keep WaybillKit and just add a container method to it. That would keep the AddWayBill(n, marks: ...) signature, and the document test needs many more fields: customer, goods, quantity, weight, volume, remarks and consignee details. So Kit.AddWayBill takes the sequence number plus an anonymous object of overrides. Here that means Marks = "BUDI-" + tag and Marks = "SITI-" + tag. I also won't give Kit its own Call, as WaybillKit and ContainerSetup had. Tests post to their own route through their local Call or api.Post. The container tests read a waybill through kit.Bill(n), and the invoice tests now have their own Call helper.

Nothing these tests check should move. The budi and siti waybills must still carry their marks so the later batch and query asserts find them. The track choice test must still see 已收货, 已发货, 已签收 for a waybill and 已出运, 已到库 for a container. The InsideNO is still "GZ" plus the tag, so Kit.AddContainer has to keep that naming. The other test classes, and any remaining users of the old helpers, need the same move before those helpers can go away.